In the first tutorial stage, the trigger that hands jump control to player one sits far past the double-jump lesson, and the fly lesson comes much later still. Players wait too long before they can jump on their own and before flying is explained. The stage should flow tighter.

In stage one of the tutorial, JumpTutorial_1 is at x 100 and DoubleJumpTutorial_1 at 103. ActivateInputPlayer1 is at 110 and FlyTutorial_1 at 140. That leaves a long stretch where the player's own input stays blocked after the double jump has been shown, and a wide gap before the fly lesson. I want input turned on right after the double-jump lesson, and the fly explanation close behind. So I move ActivateInputPlayer1 to 105 and FlyTutorial_1 to 125. Box sizes and tags stay the same, and stages two and three are untouched.

I am only moving positions, not changing how the triggers work. That keeps the collider-based flow the tutorial already uses. The order must still be jump, then double jump, then input activation, then fly, and 103 < 105 < 125 keeps that. A test should teleport the player near 104 and check that pressing Space then gives a real jump. It should then move to about 124 and expect the fly popup, with the saved tutorial stage advancing to 2.